This entity's date-time behavior for DateTimeValue, LastModifiedDate and every other property uses values that disagree across the business objects, and some probably aren't members of the DateTimeBehavior enum at all. It should report None for all of them so date handling is uniform.

Right now GetPropertyDateTimeBehavior returns DateTimeBehavior.DateTime for "DateTimeValue" and "LastModifiedDate" and DateAndTime for everything else. Its own comment admits the default says nothing about whether a property is a date. Sibling entities use a mix of DateTime, DateAndTime, Computed, Invalid, Unknown, Default, Date and Universal. Where a deliberate meaning exists, the sibling classes map to DateOnly, Utc or Local. That suggests the real enum probably has None, DateOnly, Utc and Local, and the other spellings are wrong or have no clear meaning. I could keep a separate value for the two date columns, but nothing here says they need special handling. Returning None everywhere matches the classes that already default to None.

The comment above the default return still describes the old DateAndTime behavior, so it needs a look. I'll also sweep the remaining business objects for the same stray names. A test should call GetPropertyDateTimeBehavior with "DateTimeValue", "LastModifiedDate" and an unrelated or unknown name, and expect None each time.